The default Bianhao click separators are hard-coded as "-" twice, so the default lives in more than one place and could drift. Other spots repeat an unexplained tolerance literal. Each value should be defined once, by name, with behaviour unchanged.

Today the `_globalBianhaoClickPrefixToNumberSeparator` and `_globalBianhaoClickNumberToSuffixSeparator` fields in `CommandInputBridge` both start as the literal "-". Any other code that resets or compares against the default probably repeats that literal too, which still needs a look. I want one named default, `DefaultBianhaoClickSeparator`, used by both initializers. It must stay "-" so nothing changes for users. A `const string` fits better than a `static readonly` field. A const is resolved at compile time, so static initializer order does not matter. A readonly field declared below these fields would still be null when they are initialized.

The same cleanup applies elsewhere. The raw 2.3283064365386963e-10 in the import layout shift check and in the thickness option minimum becomes `RhinoMath.ZeroTolerance`. That assumes the constant has the same value, which I should confirm. A test should check that both global separators still default to "-" before any user override.